The network output-sync class is hard to read in its serialization path. It declares an unused position variable at the top of OnSerializeNetworkView. The per-object type id read from the stream carries the unclear name `typenettransferheaterchar`. The name `obj` is reused for a GameObject in one method and for a SyncObjectBase in another. Please tidy these names and drop the dead variable so the code is easier to follow. Behaviour and the wire format must stay exactly the same.

The class declares `Vector3 currentPos = Vector3.zero` at the start of OnSerializeNetworkView. In the part I'm changing, nothing ever reads or assigns it, so it is probably dead. I still need to search the rest of the method before deleting it, because a later reference would break the build. In the reading branch, each loop pass reads an `objectid` and then a char that says which SyncObjectBase subtype to build. That second char is named `typenettransferheaterchar`, which says nothing useful; `typeid` matches how it is passed to SyncObjectBase.CreateInstanceOfType. Separately, the delayed-destroy coroutine and the "create a new object" branch both use the name `obj`. In one it is a GameObject and in the other a SyncObjectBase, which invites confusion when reading them side by side.

This is a rename and dead-variable cleanup. I'm renaming `obj` to `go` in the coroutine and to `newObject` in the create branch. I'm keeping the reset to `(char)0` and the order of the Serialize calls untouched, because the wire format depends on the order: objectid first, then the type char. The rename happens inside the reading branch, so I must check that `typeid` doesn't shadow any member or parameter named that way in this class or its base. Nothing outside this file should change. A useful test round-trips a serialized object list through the reading branch. It should check that it still creates instances of the right type and removes expired objects after their ttl, as it did before.